Song names taken from file names split camel case badly. Once the name has any uppercase letter, later uppercase letters get no space before them. So "MoonRiver.png" stays "MoonRiver" instead of "Moon River". Every word boundary in a camel-case name should get a space, because these names are shown as song titles.

In ExtractSongName the loop keeps a lastUCase flag next to lastSpace. The space-before-uppercase check probably depends on that flag. The flag is set when an uppercase letter is seen and is never cleared when an ordinary character is appended. So after the first capital, no later capital ever gets a space. The branch that appends ordinary characters already resets lastSpace. The small fix is to reset lastUCase there too. Then "follows another uppercase letter" means the character just before it, not any earlier one.

This keeps runs of capitals such as acronyms together. It adds no space at the start of the name or after a space. I would not rewrite the loop as a regex, since that could shift the underscore and space-collapsing behaviour. Digits probably go through the same branch, so a capital after a digit now gets a space. That is worth checking. Tests should pin down "MoonRiver.png" to "Moon River" and "myFavorite_song02.jpg" to "my Favorite song". They should also check that "song02.pdf" stays "song02", and that a leading capital or one after an underscore gets no extra space. The doc comment needs rewording to match.